In BuildConnectionString, the SqlConnectionStringBuilder is held in a variable named connectionString, but the method also reads a .ConnectionString property from it. The name suggests it holds a string when it is really a builder, and return connectionString.ConnectionString reads awkwardly. Rename the variable so the code says what it holds, and keep the method's behaviour exactly as it is.

BuildConnectionString creates a SqlConnectionStringBuilder and sets DataSource and PersistSecurityInfo = false. It then branches on the authentication method: SQLServer sets UserID and Password, Windows sets IntegratedSecurity, and any other value throws InvalidOperationException. InitialCatalog is set only when databaseName is not null or empty. The method returns the builder's ConnectionString. The problem is only the name. Calling the builder connectionString makes the return line repeat itself and makes the variable look like the finished string. I will call it builder, which matches its type and reads naturally next to .ConnectionString.

This is a rename of a local variable only. The switch cases, the exception message, the empty-name check and the return value all stay the same, so callers such as ToServer are unaffected. This work goes along with other small tidy-ups elsewhere, like inlining temporary locals and replacing magic indexes. I see no new edge cases. An existing or simple test should confirm that both auth methods, with and without a database name, still produce the same connection strings as before.